The story menu has no working settings page. Players cannot choose how fast story text appears or how dark the box behind the subtitles is. Each line also pops up whole at once, with no typewriter effect. The settings page needs to offer the three text speeds and a slider for the text box's alpha. Both values should be saved, shown again when the page is reopened, and applied at once to the story that is playing. Lines should appear character by character at the chosen speed. A tap while a line is still appearing should show the whole line.

Right now the scenario manager writes the whole message into the message text as soon as a line is parsed. The only saved display option it honours is BgAlpha, which it sets on the text box's background image once, at load. StorySpeed is saved in ScenarioSaveData but nothing uses it. The story menu's Option button has no panel that edits or shows these values, so a player cannot change them, and a change made anywhere else would not reach a story already running.

I want a small popup content class with one toggle per eStorySpeed value and a BgAlphaSlider. When it opens it loads the save data and selects the stored speed. Picking a toggle turns the others off. On close it saves and asks the scenario manager to apply the values. I would rather apply on close than on every toggle or slider change, because the popup's OnClose is already the natural commit point. The load path and the close path can then share one ApplyOption method, which sets the alpha and stores the speed index.

The typewriter effect belongs in the existing wait-for-tap branch of Update. The manager keeps the full line and a fractional count of characters shown. Each frame it advances that count by deltaTime times the characters per second for the current speed, clamps it to the line length, and shows the substring. OnTouch gets one more case: if the line is not finished, the tap completes it and does not advance. That means skipping a line now takes two taps, which I need to keep in mind for tests. The log should still record the full message, not the partial one.

Edge cases: an empty line should count as already finished. The speed index must be in range for the per-second table, which I order as Nomal, Low, High to match eStorySpeed. Whether every saved value is in range probably needs a check in ScenarioSaveData. Changing the speed mid-line simply takes effect from the next frame.

Tests that read the message text must now wait until the line has finished typing out. The StoryShows helper should wait a second after the first line appears, and the scenario tests need short waits after taps. The story test should open Option, pick High, and drag the alpha slider. After closing, it should check that the saved SCENARIO_StorySpeed and SCENARIO_BgAlpha values and the live canvas alpha (0.25) match what was set. It should reopen Option and check that the toggles and slider show the saved state, then confirm that a long line is fully shown half a second after a tap at High speed.